Opening the language selection from the Settings popup does not behave properly. The language popup should appear above Settings, and reopening it should keep the player's chosen language (for example fr-FR) instead of falling back to the first one in the list.

Right now the bootstrap builds "LanguagePopup" with `PopupLayer.Middle`. When the player taps Language inside the Settings popup, both popups probably compete for the same layer. So the language popup ends up behind Settings or displaces it rather than stacking over it. Registering it on `PopupLayer.Top` lets it open over Settings without touching how Settings itself is layered. I could lower the Settings popup instead, but other screens probably rely on its current layer, so that change would reach further than this one popup. Language is a child dialog of Settings, so Top fits.

The second half sits in `LanguageSelectionUi`. It treats the first entry built as the starter, so reopening the popup preselects en-US. I'll also pick the entry whose id name equals `manager.CurrentCulture.Name`. If nothing matches, the first entry stays the fallback. The test should switch to French, reopen Settings, tap Language, wait for LanguagePopup to be active, and check that the current culture is still fr-FR.